On the map views, the hunting-district overlay is hidden beneath the main forest data layer, so users cannot see hunting district boundaries. The district layer should be drawn on top of the forest layer wherever these maps appear, so both stay visible.

In Wpis_Mapy, the code builds two tile layers from the forest data map server. t1 is the main forest layer, and t2 is the hunting-district layer. Right now t1 has ZIndex 2 and t2 has ZIndex 0. A higher ZIndex draws on top, so the forest tiles cover the districts. The fix is to swap the values: t1 gets 0 and t2 gets 2. I also update the comment so it matches. The order of the TileLayers.Add calls (t2 first, then t1) stays as it is. I could drop the explicit indices and reorder the adds instead, but ZIndex states the intent directly, and it probably does not depend on how the platform treats insertion order.

The Edycja page sets up the same pair of layers, so it needs the same swap to stay consistent. Other map pages should probably be checked too. A test should confirm that the district layer's ZIndex is greater than the main layer's.